Pressing Enter in the email box on the forgot-password screen does nothing, even though the box is meant to submit the reset like the button does. The Enter behavior in the text box has no effect at all, and the page points it at a command the view model does not seem to have. Users who type their email and press Enter get no reset and no feedback. The wanted outcome: Enter in that box sends the password reset for the typed email and shows the confirmation dialog. A UI-level test should prove it.

The forgot-password test today bypasses the UI. It runs commands by name, writes the email straight into the view model's indexer on the UI thread, and then executes ResetPassword directly. So it passes even though a real user pressing Enter gets nothing. The attached EnterCommand property on TextBoxBehavior only stores a value: it has no change callback and never subscribes to KeyDown. On top of that, the page binds it to "[Submit]", which probably does not match the view model's reset command. It should bind to "[ResetPassword]".

I'll give EnterCommand a change callback that hooks KeyDown on the TextBox. It removes the handler before adding it, so repeated binding updates don't stack handlers. The handler ignores every key except VirtualKey.Enter. If the bound value is an IActiveCommand, it calls StartExecute. If it is a plain ICommand, it executes only when CanExecute is true. In both cases it marks the event handled. Anything else is ignored. Then I'll fix the page binding path.

The test should drive the UI the way a user does. It taps to navigate, types into the Email field, and raises a KeyDown of Enter on the TextBox found by its "[Email]" binding. It then waits for the dialog and for the single users/password-resets request. The dialog callback runs on the UI thread, so the TaskCompletionSource needs RunContinuationsAsynchronously. Otherwise the test's continuation would run inline on that thread. I'll rename the test to say Enter is what triggers the reset.